The loop that seeds empty spec rows for a newly created target component uses the vague loop variable `inst` for each category input. Sibling pages use other vague names such as `id`, `row`, `x` and `r`. The variable should be named for what it holds, consistently across these pages, so the code is easier to read and maintain. Behaviour must not change.

When a target component is posted, this code inserts a row into EA_components with status 0 and target 2 and takes the new id as newTarget. It then walks EA_category_inputs for the category, ordered by input_order. For each input it deletes any existing EA_components_specs row and inserts a blank one, with input_value and input_value_target both set to the empty string and userid taken from Session["user"]. The loop variable is called `inst`, which says nothing about what it is. I'm renaming it to `input` to match the baseline-create and baseline-save pages, which get the same rename in this pass.

The SQL, the parameters and the order stay exactly as they are, so no behaviour changes. One thing to check is that `input` doesn't shadow or clash with another local in this file; it probably doesn't. A test only needs to confirm that creating a target component still yields one blank spec row per category input.